The component wrappers in Syberix.Composer.Ubl21.Components keep a unit code and a unit code list version for each measure, and Clone copies them. They are lost as soon as the object is written to or read from the UBL model. On the component that carries the pre- and post-event notification durations, a duration saved with a unit such as hours comes back as a bare number, and a unit set on the wrapper never reaches the XML. Measures must keep their units across the conversion in both directions. Without the unit, a duration or a tonnage is ambiguous.

Today SetInnerClass writes only the number for PostEventNotificationDurationMeasure and PreEventNotificationDurationMeasure, through MixedValue on the inner measure object, which it expects to exist already. SetOuterClass reads that number back when the backing field (__PostEventNotificationDurationMeasure or __PreEventNotificationDurationMeasure) is non-null. The wrapper already has fields and set-flags for the unit code and the list version of each duration, for example _postEventNotificationDurationMeasureUnitCode and _postEventNotificationDurationMeasureUnitCodeSet. The outer class also has public properties for them, and Clone probably copies them as the similar wrappers do. Neither conversion touches those fields, so the attributes are dropped in both directions.

The fix follows the pattern already used for the numeric value. In SetInnerClass I add two guarded assignments per measure: if the unit code flag is set, I write unitCode on the inner measure, and if the list version flag is set, I write unitCodeListVersionID. The flags matter for the same reason they matter for the number. Writing the attributes without the guard would overwrite attributes already on the inner object with null every time SetInnerClass runs on a partly filled wrapper. I keep the existing assumption that the inner measure object already exists, since the MixedValue write already depends on it. I reword the comment so it no longer says that only the numeric measure is written.

For reading, SetOuterClass checks that the backing field is non-null and that the attribute's backing field (__unitCode or __unitCodeListVersionID) is non-null before assigning through the public setters. Going through the setter also turns on the matching Set flag, which I expect it does as the other properties do; that needs a quick check. A document with a number but no unit then leaves the unit unset instead of storing null as though it were a set value. A unit without a number is handled on its own terms, because each attribute check depends only on the measure element being present, not on the value.

This is not confined to this file. The vessel tonnage measures, the property measures (Measure, MinimumMeasure and MaximumMeasure) and the location coordinate degree and minute measures have the same gap. Their comments say outright that units are not transferred, so I make the same change there and remove those comments. Other wrappers with measure properties probably need the same treatment and are worth a search for MixedValue writes that have no unitCode write next to them.

Tests should build a wrapper with both durations, each with a unit code and list version, and run SetInnerClass. They should then assert the attributes on the inner measures and check that SetOuterClass returns all six values with their Set flags on. A second case should load a measure that has no unit attributes and confirm the unit flags stay unset. A third should confirm that running SetInnerClass from a wrapper without units leaves existing inner attributes unchanged.